The faction warehouse opens and asks the server for its goods, but nothing useful reaches the screen. The goods never appear as cells. Clicking a cell opens the detail meant for the player's own warehouse, so there is no way to ask for an item out of the faction store. The take-out window asks for its request list and its records, but both panels stay empty. Members need to see what the faction holds, ask for an item, and see who asked for what and who took what, with the number of requests left kept current.

Right now the reply classes for 50100801, 50100802 and 50100807 are empty, and so are ProtoLeagueStoreApply and ProtoLeagueStoreApplyHis. Whatever the server sends in them is lost. FactionWarehouse.rGetFactionWarehouseInfo only redraws the warehouse page from FactionWarehouseUtil and calls refreshLeftTimes, but nothing ever fills FactionWarehouseUtil from the reply. AskForGoodsWindow's setApplyListPanel and setRecordPanel have empty bodies, and its summary says outright that the panels stay empty. The two data types passed to setPackItemsData are 22 and 23, which are the detail types of the role's own warehouse. That is why a faction cell opens the wrong detail.

First I give the messages their fields. The goods reply gets item_list, leader_type, left_times, pack_size and total_times. The apply and record entries get role_name, item_id and item_num, and an apply also gets an apply_id as a long. In rGetFactionWarehouseInfo I build a Hashtable with one entry per cell from 0 up to pack_size, and I look each item up by its index in item_list. An empty cell is stored as null, the same way the role's warehouse keeps its items. I turn each item into a ToolVO through MoreUtil.PackVo and copy over its index, amount and bind. I also guard against PackVo returning nothing. Then I store the hash, leader type, left and total times and pack size in FactionWarehouseUtil, and redraw.

I switch the types to 27 and 28 rather than adding a separate click path. The item detail already knows those types: 27 asks for the item out of the faction warehouse and 28 puts it in. Reusing them keeps the container and the detail window working as they already do. The requests-left label probably exists only for an ordinary member, since it is the container that makes it. So I call refreshLeftTimes only when lblApplyTimes is not null. Otherwise a leader's reply would hit a missing label.

AskForGoodsWindow draws one label per request, reading "name  item-namexcount". The item name comes from PackVo. Each reply destroys the previous panel and builds a new one, so repeated replies don't stack lines on top of each other. For anyone whose leaderType is not NORMAL_MEMBER, each request line also gets a grant button that sends "sApplyGoods" with that request's id. The records panel sits to the right of the requests and shows only lines.

The test gets a new name and now covers the whole flow. It configures two items, Iron ore and Jade, and writes a goods reply with both items, four requests left and a pack size of 20. It waits until the label reads "4 requests left" and both cells exist. It leaves leader_type at its default. Since the label has to show, that default probably counts as an ordinary member, which I should confirm. Then it clicks the ore cell, waits for itemDetail, and presses onTakeOut. It checks that 10100805 carries item id 2010006, index 0 and a count of 1.

Next it replies with three left and expects "3 requests left". It then presses takeOutBtn and checks that 10100802 asks for page 1 and that 10100807 is sent. Finally it writes both lists and polls until the window shows all four lines: "hero  Iron orex1", "Ann  Jadex2", "Bob  Jadex3" and "Cid  Iron orex1". Using an apply_id of 1L << 40 gives the requests ids too large for an int, though the test never checks them.